The helper for writing private serialized fields on components by name is reached through BattleScene, even though the scene-building code for the battle UI, the player and bot prefabs, and the map waypoints all use it. Each file has to reach into BattleScene for a utility that has nothing to do with the battle scene, and it lives alongside scene-setup logic. I want this field-setting and localization wiring to be one shared helper that every builder calls the same way, with the prefabs still wired exactly as they are today.

Right now this file builds the patrol path and wall points for the map and assembles bot prefabs. It fills private fields such as _pathPoints, _points, networkModelContainer, _behaviorInitializer, _patrolPath and _wallPoint by calling BattleScene.Set. The player and bot builder in another file does the same thing. BattleScene calls its own Set unqualified and imports System.Reflection, so the reflection-based writer probably lives there. The loadout screens go through a separate Loc helper. The helper sits in the wrong place, and the callers couple themselves to the scene class just to set a field.

I'm moving the field setter, plus the localization wiring, into a dedicated Inspector class. Every call site then says Inspector.Set, or Inspector.Localized where Loc was used. BattleScene drops its private Set and its System.Reflection import and calls Inspector.Set like everyone else. I could keep BattleScene.Set as a thin forwarder, but that would leave two names for one operation, and some loadout code already calls Inspector.Set. So I'm switching every caller instead. In this file it is a pure rename: the same target objects, field names and values, including the None<PatrolPath>() and None<WallPoint>() placeholders that keep the prefab empty until the map supplies them. The _behaviorTree field is still assigned directly.

Behaviour has to stay identical. That means the same binding-flag lookup, so private and inherited serialized fields still resolve, and the same failure when a field name is misspelled. I still need to check that Inspector.Set's signature accepts Transform arrays, bools and null placeholders just as the old one did. A useful test builds the bot and the Waypoints objects, then asserts through reflection that _pathPoints has four entries, _points has two, _behaviorInitializer points at the initializer component, and _patrolPath and _wallPoint are empty.